The mobile-inspection part of a CSV record keeps its own separate copy of the front, rear and panoramic photo fields instead of matching the regular mobile inspection. It also starts out null, so callers must create it before use. It should share the mobile inspection's shape and always be present.

Today the class holding the mobile-inspection data for a CSV record, InspecaoMovelCSV, declares Chassi plus three System.Drawing.Image properties: FotoDianteira, FotoTraseira and FotoPanoramica. That is a parallel definition of the photos. Photo data from an InspecaoMovel has to be copied field by field, and any change to how photos are stored must be made in two places. I am making InspecaoMovelCSV derive from InspecaoMovel and keep only Chassi, which is the one thing the CSV adds. I would rather inherit than wrap an InspecaoMovel in a property, because existing code that reads the photo properties directly on InspecaoMovelCSV probably keeps compiling, as long as InspecaoMovel exposes the same names and compatible types. I still need to check that. Once the Image properties are gone, the System.Drawing import is no longer needed here.

The parent record's InspecaoMovelCSV property is currently left null until someone assigns it. I am initializing it to a new instance so that setting Chassi or a photo never fails on a missing object. Callers that test it for null to mean "no mobile inspection" need a look, because that check will no longer be true after this. A test should confirm that a new record already has this property set, and that photos set through the base members can be read back from it.